A few local variables in the ODBC column-reading code have names that say nothing about what they hold: `buf2` in the binary blob reader, `retVal1` in the chunked text reader, and `dbu` in the database-name lookup. Reviewers have to trace each one back to learn what it is, which slows down work on these loops. The names should describe their contents. Behaviour must stay exactly as it is.

The binary blob reader allocates a byte array of `BlobDataBufferLength`, fills it from `_dataBuffer` with `Marshal.Copy` on each pass while `SQLGetData` returns SUCCESS or SUCCESS_WITH_INFO, and then returns it. That array is the result, but it is called `buf2`, which reads like a second scratch buffer next to `_dataBuffer`. I will call it `blob`. In the text reader, each pass decodes `buf` with Unicode or the default encoding, cuts it at the first null when `IndexOf('\0')` is greater than zero, and appends it to `databuf`. `retVal1` suggests a return value, but the value returned is `databuf.ToString()`. What the variable holds is one decoded piece, so `chunk` fits. In the database lookup, `dbu` is the upper-cased name that is compared with `currentDB` and `currentDBWithoutExtension`, so `dbUpper` says that directly.

I am only renaming. I will not change the loop conditions, the copy offsets, the null cut-off or the comparisons. If any of those need attention, that should be a separate change so this one stays easy to review. Each variable is local to its method, so nothing outside the method refers to it. I still need to check that no variable already uses the new names in the same scope.

Since behaviour does not change, no new test is needed. The existing tests that read blob columns, read long text in several chunks, and resolve the current database, including the Access-file case without the extension, should pass unchanged after the rename.